Dates passed through the drives-installed-base view model's normalization come out wrong or fail. Input such as "03/04/2020" should always be read day-first, as 3 April, and then shown as a short date in the user's current culture.

GetNormalizedDate casts its argument to string and calls DateTime.TryParse with CultureInfo.CreateSpecificCulture("en-UK"). On success it formats the result with "d" in the current thread culture; otherwise it returns the text unchanged. "en-UK" is not a valid culture name, because the United Kingdom's region code is GB. Depending on the runtime, creating that culture probably either throws before TryParse runs or yields a culture without British day/month data. Either way, the day-first parsing the doc comment promises is not reliable. The fix is to ask for "en-GB" and correct the comment to match.

I could switch to ParseExact with a fixed "dd/MM/yyyy" pattern. That would reject other forms the lenient parse accepts today, such as single-digit days or dates with times, so I keep TryParse and only fix the culture name. The cast still throws for a non-string argument, and unparseable text is still returned as given. A test should run under en-US and check that "03/04/2020" becomes "4/3/2020", and that a string like "abc" comes back unchanged. It is worth searching the project for other uses of "en-UK".